The black-and-white conversion reads as if it indexes pixels by x and y, when the loops actually walk rows up to the height and columns up to the width. It also works through a second name for the input image, which suggests it returns a copy. That misleads anyone reading or changing it. It should read plainly without any change in output.

The routine builds a Histogram from the image, takes its threshold, and loops over the pixels. It sets each pixel to RImage.FOREGROUND when its grey value is at or below the threshold and to RImage.BACKGROUND otherwise. The outer counter is named x but runs to getHeight(), and the inner one is named y but runs to getWidth(). Both go into getGreyPixel and setPixel as row then column. The local img is only another reference to image, so the input is changed in place and handed back. Nothing gets copied. I'm renaming the counters to row and col and writing through image directly. That makes it clear that callers get back the same object they passed in.

I'm deliberately not changing what the routine does, so the thresholding and the in-place write stay exactly as they are. Adding a real copy would change behaviour for callers like the barcode reader, whose locals I'm also renaming for the same readability reasons. A test should use a non-square image, so that mixing up rows and columns would either fail or hit out-of-bounds indices. It should check that pixels at or below the threshold become FOREGROUND and the rest BACKGROUND. It should also check that the returned reference is the input.